Several fields in the player controller and nearby game scripts have names that say nothing about what they do. Examples are the static restart flag `c`, the lane-change flags `rightps` and `leftps`, countdowns called `i` and `fivesec` (which actually starts at 10), `buyed` and `buyed1` for character unlocks, and `speed` for a boolean. This makes the swipe, restart and purchase logic hard to follow and easy to misread. I want these fields renamed to say what they hold. Gameplay, saved preferences and the existing tests must behave exactly as before. The one public field, the restart flag, must stay usable from the UI restart button and the tests.

In the player script, the static int `c` survives a scene reload. uiManager.Restart sets it to 1 before reloading the scene. When `Dizo.Start` sees it at 1, it calls StartGame at once, resets it to 0 and destroys the ad object. Two private bools, `rightps` and `leftps`, mark a lane change in progress. While one is set, each frame moves `position.x` by 1.2 toward `oldpos` ± 6, clamped to −6..6. The flag clears once the clamped target is reached. The swipe handler sets one flag and clears the other, but only when the player is not already at the outer lane. None of this logic needs to change. Only the names are the problem.

I'm renaming `c` to `restart`, and `rightps`/`leftps` to `rightLaneChange`/`leftLaneChange`. I'm not turning the restart int into a bool or a property. Code outside the script reads and writes it as an int, and the tests compare it to 0, so a type change would be more than a rename. Because `c` is public static, uiManager.Restart and the test setup and restart assertion have to move to `Dizo.restart` in the same step, or the build breaks. The other renames stay private to their own classes: `i` and `fivesec` become `timer`, `buyed`/`buyed1` become `buyedArtiz`/`buyedKeko`, and `speed` becomes `fullSpeed`. The PlayerPrefs key strings "buyedArtiz" and "buyedKeko" must stay exactly as they are, because saved unlocks depend on them. Only the C# fields take their names.

I'm leaving the lowercase `start()` in the crash script alone. No new tests are needed. The existing restart test should still pass against the new name: after clicking restart and waiting one frame, `Dizo.restart` is 0 and the StartGame object is gone.